The start/title screen has no single name in the game state. Some controllers watch for `start`, while the Muneris ad-and-analytics controller watches for `menu`. Listeners can disagree about whether the player is on the start screen, which affects event reporting, promos and the counter that runs when the player returns from a pause or game over. All controllers should recognise one start-menu state. The empty UI view type should also be called `None`, not `Null`.

In this controller, the start screen is `GameController.gameState.menu`. It appears in the two `while` conditions that decide when queued events may be sent. It also picks a promo when the player enters `characterStore` from the menu, though that branch and the fallback both show "promo2". And it bumps `sf` when the game comes back to the menu from `pauseMenu` or `gameOver`. Meanwhile `AudioController`, `FacebookRankingController` and `CageController` test `gameState.start` for what is clearly the same screen. Two values for one screen mean a listener can miss the transition. I want one value, `startMenu`, used everywhere. I don't want to keep both names and map one onto the other, because that invites the same drift again. `onUITransFinished` compares against `UIViewType.Null`, which is being renamed to `None`. The check must still skip both `Title` and the empty view before it clears `reportEventsOnHold` and starts `reportEvents`.

The enum definitions in `GameController` and wherever `UIViewType` lives must change with this, and every other reference to the old names still needs a look. The compiler will flag any that are missed. A test should confirm three things. Events drain while the state is `startMenu`. Entering `startMenu` from `pauseMenu` or `gameOver` increments `sf`. A UI transition to `None` or `Title` leaves reporting on hold.